The software-update form needs tidying around its port settings and TFTP progress. The TFTP and UDP port values in the update settings use a type that needs casts at every use: when the form fills its numeric controls and when it builds the TFTP and UDP clients. Ports should be plain integers that flow straight into the controls and clients. The progress callback also claims to receive a percentage, but the value is a running count of bytes sent, so anyone reading or extending the progress handling is misled. Names and types should say what the values really are.

Right now the settings setter on this form pushes `SoftwareUpdate.TFTP_Port` and `UDP_Port` into `nudTFTP_port` and `nudUDP_Port` with explicit `(decimal)` casts. The update worker casts the same fields to `(int)` when it builds the `TFTPClient` and the `UdpClient`. Those casts exist only because the port fields are not stored as `int`. Both consumers, the `TFTPClient` constructor and the `UdpClient` constructor, take an int port. An int also converts implicitly to the `decimal` that a NumericUpDown's `Value` expects. So if the port fields become `int`, every cast here can simply go, and the form reads as it should.

Changing the field type itself happens in the settings class, which is another file. I also need to check everything else that reads or writes these fields. Saving the form back into settings probably assigns from the numeric controls' `decimal` values, and that direction now needs an explicit conversion. Any persisted settings file should still deserialize into an `int` port without trouble. It is worth confirming the numeric controls' min/max keep values inside a valid port range, since the conversion back from `decimal` depends on it.

The callback `tftpCallBack` takes a parameter named `percentage` and forwards it to `workerUpdate.ReportProgress`. It then returns false once cancellation is pending. What the TFTP client passes here is, as far as I can tell, the number of bytes sent so far, not a percentage. I am renaming the parameter to `bytesSent` so the name matches. I am not converting it to a percentage at this point, because the forwarding and cancellation logic is correct as it is. The `ProgressChanged` handler still needs a look: if it treats the reported value as a 0–100 figure, it has to be reworked to interpret byte counts, probably against the update file's length. While I am in this file I am also folding the throwaway `Crc16` local into a single expression, which changes nothing in behaviour.

For testing, I want loading settings with known ports to show those same numbers in the two numeric controls. Saving should round-trip them unchanged. A fake transfer that reports byte counts should reach the progress handler as byte counts. Cancelling mid-transfer should still make the callback return false.